When a request file is written in more than one step, the file interface can act on it before it is complete, so the request may be lost or handled as malformed. A request written in pieces should be delivered exactly once, once the file is whole.

The watcher handler reads the request file, deserializes it, and then deletes it. The surrounding comment notes that deleting triggers a new read. If a writer flushes part of a document and pauses, a change event can fire on the fragment. That read probably fails to deserialize, and the request is then dropped or treated like an invalid one. I want an incomplete XML document, probably recognised by its XmlException, to be left in place until a later write completes it. A document that is whole but not a request, such as the later <NotARequest/> case, must still get the existing error handling, so the two failures have to stay distinct. Because watchers for several request files raise events on their own threads, I am also putting the last-request ID comparison and replacement under a lock.

The test, run for both server and client modes, opens the file with FileShare.ReadWrite. It writes the first 40 bytes, flushes, sleeps 500 ms, then writes the rest. It uses ID 18, which is new, so the ID de-duplication does not swallow it. It then waits until exactly two messages have arrived and the file is gone, and checks that the last message carries ID 18.